The exception type thrown on bad parameter syntax is misspelled as ParamDisctionaryException. Callers who catch it have to type the typo. The SMPP destinations list code is also cluttered with fully qualified global:: names, a pointless local alias of this, and a null check on this that can never fail. Rename the exception to ParamDictionaryException everywhere and tidy up this class without changing its behaviour.

DestinationsList throws ParamDisctionaryException in two places. One is when more than 255 non-empty numbers remain after trimming. The other is when a parsed number ends up empty. The MessageState check elsewhere throws the same misspelled type. I am renaming the type itself to ParamDictionaryException, not adding a correctly spelled subclass or alias beside it, because keeping both names would spread the confusion. That means every throw and catch site across the project has to move over together. I still need to search for remaining references, including any catch clauses callers rely on. This is a breaking rename for outside code that catches the old name, which is acceptable but worth noting.

The rest is cosmetic. A using for System.Runtime.InteropServices lets the StructLayout attribute drop its global:: prefixes, and the existing using for System.Collections.Generic lets the List<string> base drop its prefix. The constructor can call SetString directly. In AsString, `this != null` is always true inside an instance method, so the guard goes away. The output stays the same: items are joined with ";" and trailing separators are trimmed, so an empty list still gives "". Tests should pin down that 256 non-empty destinations, or an empty number, throw the renamed type with the message "Bad Destinations syntax", and that AsString round-trips as before.